Several scripts declare a local `bool isTrue = true` (or `trueVar`) only to compare global flags against it. This hides intent and adds noise. The goal is for these checks to compare directly against the literal, with identical behaviour and no needless locals.

In DoCountDown.Update, a local `isTrue` is set to true and then used twice. The first use is in the level-3 rating check. The second is in the branch that starts the countdown. Because the local is never reassigned, each comparison against it is simply a comparison against true. The same pattern shows up in Coconut, CheckScores, AxePickup, CoinCollision, FireWorks and GemCollision. InGameGUI does the same thing with `trueVar`.

I'll delete the local in each method and compare against the `true` literal. I could drop the `== true` entirely. I'm keeping the explicit literal because the neighbouring checks still read `== false`, and this keeps every edit mechanical and uniform. Nothing changes at runtime. Each local is read only inside its own method, so removing it affects nothing else. The unchanged `started` guard on the coroutine should also behave the same. The files not yet touched probably still need the same cleanup. No new test is needed, but the level-3 rating prompt, the countdown start, and sound playback gated on `playFX` should still behave as before.